Game-balance numbers are hard-coded in many scripts: the 1.1 price growth per stat purchase, the starting stats, the 0 to 2 second random enemy spawn delay, and the base chance for an acclamation item drop. Tuning the game means hunting down each literal. Worse, when a save loads, prices are rebuilt by replaying purchases from fixed start values of 50 and 10. If the new-game defaults change, loaded prices silently drift. I want each tunable value kept in one shared place, with gameplay exactly the same as today.

Right now, loading a save in CsGM rebuilds every stat price by replaying purchases. For max HP it starts at 50 and steps by _csHero._max_hp_add up to _csHeroCharacter._max_hp. For str, dex, regen, chance, critical damage, speed and charisma it starts at 10 and steps by one. Each step does (int)(price * 1.1f). Those starting values are copies of what the CData constructor assigns to a new character. That constructor already carries a note asking that its values be kept in step with the init constants in CsDefines. So the same facts live in at least two places, and the replay loop has no link to either one.

My fix is to have both the CData constructor and the CsGM replay loops read the starting stats from CsDefines. I'll also name the growth factor there, so the replay and the purchase methods in CsHero share it. The code and its comments suggest a closed form, base times 1.1 to the power n. I'm not using it. Truncating at every step gives different numbers from 1.1^n, and small prices under 10 never grow at all. The loop has to stay a loop so that a reloaded price matches what the player actually paid. The max HP step still uses _csHero._max_hp_add, not a new constant.

In the same file I'll move out two more literals. The first is the 2.0f upper bound in MakeEnemy's nextDelay. The second is the 0.1f base in the acclamation drop threshold, 0.1f + 0.05f * _league. The other files get the same treatment for their scattered values: the smite cooldown refund, the whirlwind tick base, the heal fraction, the berserk and roar durations, CsCat's speed coefficients, the crit roll range, the crit multiplier and the smite multiplier.

The types need care. The growth factor has to be a float equal to 1.1f. A double would change the multiply and could shift where truncation lands, which would change prices. The spawn bound must also stay a float. If it became an int, UnityEngine.Random.Range would pick the int overload and return only 0 or 1, not a continuous 0 to 2. The acclamation roll is the reverse case. It is the int overload, 0 to 149, stored into a float, so only a roll of 0 passes until the threshold reaches 1. The constant I substitute must be 0.1f so that this odds curve doesn't move. Comments that quote 2 seconds or league 18 stay true only while the defaults are unchanged, and that is acceptable.

I also have to check that every init constant holds exactly the value the constructor used before: 50 for max HP and HP, 10 for each of the seven other stats, 5000 gold, a debt of -100000, league 0, tier champ 0 and 3 current enemies. Whatever else reads CsDefines.tick_whirlwind probably needs a look too. UpdateTick overwrites it from the new base, so the base has to be kept separate from the mutable value.

A test should pin down the price replay in both directions. A fresh CData should load with unchanged base prices. A character that bought N points through the CsHero methods should, after reload, get exactly the prices the purchase path produced, including small prices that stall under 10. It should also check that nextDelay covers the 0 to 2 second range as a float, and that the drop still happens only on a roll of 0 at league 0.